The shared WinAnsi encoding object and the string value of a parsed PDF token are exposed under names that say nothing about what they are. Callers in the PCL font code read them constantly, so they should carry plain, conventional names that make the code readable, without changing behaviour.

In this file, the FontBBox entry of the font descriptor is read as a QueueSite. Its string form comes from `BuildPciture`, which the code splits on spaces and brackets, and it builds a `PdfCosArray` only when exactly four coordinates come back. The two text-array builders end by appending a `SaveToolbox(35829)` delimiter and encoding the result through `PageService.ChangePciture`. Neither name tells a reader that one is the token's text and the other is the WinAnsi singleton, which the tests confirm is what `PdfEncoding.ListResource("/WinAnsiEncoding")` returns. I want `Text` on the token and `Instance` on the encoding service.

I am renaming outright rather than adding aliases, because an alias would leave the unclear name in use. Behaviour stays identical. This means every caller has to move together, including the graphics font classes, the glyph-name lookup that calls `HasCode`, the name escaping, and the encoding tests. Related `NodeStack` and `PdfTrueTypeFont` members get clearer names at the same time. The tests should keep pinning three things: that the WinAnsi resource is the same object as `PageService.Instance`, that bytes 0–255 round-trip through `Decode` and `Encode`, and that unknown characters encode as '?'.